In the monster move hand's spring update, the local that holds the hand's position minus its target is called a velocity, even though the comment above it says it is the offset. The misleading name invites mistakes when tuning or editing the spring. Rename it so it reads as the displacement it is.

In the update, m_HandPosition minus m_TargetPosition is stored in a float named handVelocity. It then feeds the spring term, scaled by m_SpringStrength and subtracted from the damped m_HandVelocity. The comment right above already calls it the hand's offset from the target, which the spring pulls toward zero. Having both handVelocity and m_HandVelocity in the same expression makes the formula read like velocity minus velocity. That hides the fact that this is a plain damped spring acting on displacement. Renaming the local to handOffset matches the comment and the physics.

I could also fold the subtraction inline, but a named offset keeps the spring formula readable. This is a pure rename of a method-local, so nothing outside this block references it, and behaviour stays identical. There is no new logic for a test to pin down. At most, a quick play check that the hand still settles on its target.